StyledComboBox measures its dropdown items once on load by opening the dropdown. The measurement sometimes runs before the dropdown is open or before its item containers exist, so the width is computed wrong. It should wait until containers are actually generated.

Right now, on load I subscribe OnOpenedDropDown to both ItemContainerGenerator.StatusChanged and DropDownOpened, then open the dropdown. Whichever event fires first unsubscribes both and does the measuring. The trouble is that StatusChanged also fires for intermediate states such as GeneratingContainers. DropDownOpened can also fire before generation finishes. So the single run can land while there are no realized containers to measure, and because both handlers are already gone, nothing tries again.

The fix is a guard at the top of the handler. It returns early unless IsDropDownOpen is true and the generator status is ContainersGenerated, and it leaves both subscriptions in place until then. That keeps the shared-handler design and the at-most-once guarantee instead of splitting it into two handlers. I'll update the comment in the load code to say so.

One edge case still needs a look: if the status is already ContainersGenerated when DropDownOpened fires, the guard passes right away and the measuring runs then. If generation finishes before the dropdown reports open, a later event still has to arrive, otherwise the handlers would stay attached and the measuring would never run.

A test should check that the measuring runs exactly once, and only once the containers exist.